The test helpers have two copies of the code that turns a character definition into a look string, the variation of each part joined by slashes. One lives on the Match helper for the tests to compare, and a private one lives in the Play helper for its screen output. They can drift apart, and only the Play copy handles a missing definition. I want a single shared look format, used by the tests and by the printed play output, so that a test compares exactly what the screen shows. Test behaviour should otherwise stay the same.

Today Match.Look joins the VariationID of each entry in a CharacterDefinition's Definitions with "/". Play has its own private Look that does the same join but returns "-" when the definition is missing. The visitor, thief, cook and match tests all call Match.Look to capture a thief's look before and after ChangeClothes, a barber's DefAfterUse, the portrait, or what a Sensor remembers. They then compare those strings with each other. There are two sources for one format, and they already differ on the null case.

I'll make Play.Look public and document it as hat/hair/clothes, delete Match.Look, and point every caller at Play.Look. I choose Play over Match because Play owns the textual rendering of the game. A look in an assertion should match a look printed by Play.Run, and keeping the null-tolerant version means no behaviour is lost. Keeping Match.Look as a forwarder would leave two names for one idea, so I'd rather update the callers. In this visitor test file that covers the ThiefTurn test, which takes startLook and newLook and then checks the sensor memory by look. It also covers the twin test, which asserts that memory looks are distinct. The thief tests split the string on "/" and compare parts. That still works because the separator and the order of parts stay the same.

For the edge cases, the "-" fallback only applies to a null or destroyed definition. None of these call sites pass one, so their results stay the same. Other files probably still call Match.Look, and those need a look so the build doesn't break. No new test is strictly needed. The existing assertions should pass unchanged, and that passing run is what shows the format is identical.